The code and tests are full of "job N" labels: section comments like "// Account (job 13)" and test names like Job05_Run_…. The numbers point to an internal work list that readers of the code have no way to consult, so they add noise without meaning. Remove the job references everywhere, keeping the descriptive labels and the test behavior unchanged.

In the MenuScene partial class, the static fields are grouped under comments such as "// Language (job 3)" or "// Streamed video (job 19)". The topic words are the useful part. The parenthesised job numbers only make sense next to a planning list that is not part of the project. The test classes have the same habit: standalone "// Job N" comments above tests, and Job0N_/JobNN_ prefixes on [Fact] method names. The FloorTests summary also mentions "job 5's floor rules, job 7's world items". I'll trim each comment down to its topic and drop the prefix from each test name, leaving the rest of the name as it is.

I prefer removing the numbers to replacing them with some other grouping key. The descriptive part of each name already says what the test covers, and a new scheme would just be another thing to keep in sync. Some renamed tests come from different files but cover the same job, for example GameTests' WorldLevel… and MenuShopTests' WorldMenuShows… both belong to job 7. Their names stay distinct, so there is no clash. One label, "// Job 17: the shop's own buttons", turns into plain "// The shop's own buttons". Once the change is made, a project-wide search for "job" should probably come back empty. Nothing runtime changes, so the existing tests passing under their new names is enough to confirm it.